The InsuServices business class has unused using directives (System.Windows.Forms, Microsoft.Win32, Newtonsoft.Json) and redundant JArray allocations that are immediately overwritten. Tidy this up, along with similar leftovers in the common helpers, so the code compiles cleanly without warnings or dead code, while behaving exactly as before.

In InsuServices the file pulls in System.Windows.Forms, Microsoft.Win32 and Newtonsoft.Json, but the only JSON types it uses come from Newtonsoft.Json.Linq. In two places it creates an empty JArray and then immediately reassigns the variable to JArray.FromObject on the result rows or data. The first allocation is wasted and only makes the code noisier. I'll declare each JArray directly from FromObject and drop the unused usings. I'll keep the Linq, Helper and Common imports, because the class uses them. This doesn't change behaviour: the same expression is still indexed at [0] afterwards.

The sibling Common files have the same kind of leftovers. There are unused usings, two DirectoryInfo variables that are never read, pass-through string copies, redundant ToString calls on strings, and a readIndex counter that nothing reads. I'll clean those up in the same pass. No dedicated test is needed beyond confirming that the build succeeds and that the lookup paths still return hospitalID from the first row.